In the log popout button, the idle background colour is written twice: once as a literal in the TextBox initializer and again as the value restored on mouse leave. If someone changes one, the button's starting colour and its colour after hover stop matching. Each colour should be defined once.

LogPopoutButton builds a read-only TextBox that looks like a button. Its BackColor is set inline to Color.FromArgb(34, 48, 64). After the initializer, two locals are declared: idle, with that same value, and hover, with Color.FromArgb(43, 61, 82). MouseEnter sets hover and MouseLeave sets idle. So the idle colour lives in two places. Today they agree, but a later edit to only one would make the button start in one shade and return to a different one after the pointer leaves.

I'll move the idle and hover declarations above the TextBox and have the initializer use idle. That leaves one source for each colour. Moving them is a plain reordering: the delegates capture the locals, and they are subscribed after the declarations either way. I'm not pulling the colours out into class-level constants, since they are only used here. Behaviour shouldn't change at all: same initial colour, same hover colour, same restore on leave. A test would only need to confirm that BackColor starts as idle, is hover after MouseEnter, and is idle again after MouseLeave.